The market data sources are hard to read because of terse, unclear names. The manual import's parsing helpers are called D, L, Date and Tri. Its constructor parameter is called source but fills a field named loader. The demo generator uses one-letter or two-letter locals for its random source and the per-offer area and land. Anyone checking how a CSV row or a demo offer is built has to work out what each name means. I want descriptive names throughout, and no change at all to behaviour, parsed values or generated offers.

Today the manual provider's constructor takes a Func named source and stores it in the private field loader. The import loop maps each CSV row through four private static helpers. D turns a comma into a decimal point and parses with the invariant culture, returning 0 on failure. L parses a long, also falling back to 0. Date parses with the invariant culture and falls back to DateTime.Today. Tri maps "Да" or "2" to Yes and "Нет" or "1" to No, ignoring case for the words, and gives Unknown for anything else. The behaviour is fine. The problem is that the row-mapping line is very long and reads as Latitude=D(...), OfferPrice=L(...), Gas=Tri(...), which tells a reader nothing about what each call does. Date as a method name is also easy to confuse with the DateTime.Date property.

I'll rename the helpers after what they do: ParseDouble, ParseLong, ParseDate and ParseTriState. Then the object initializer says directly which fields are parsed as what type. I'll name the constructor parameter loader, matching the field, and assign it through this.loader. The existing doc comments already describe the fallbacks, and they still match word for word, so they stay as they are.

I considered pulling these helpers into a shared parsing class the other providers could use. For now they are private to the manual import, and a shared class would widen the change beyond renaming. Keeping them private and only renaming keeps the risk close to zero. The bodies stay character-for-character the same, including the comma replacement, NumberStyles.Any, the invariant culture and the fallback values.

The demo generator has the same problem. Its Random is named r, and the per-offer values are ar and ld. I'll rename them to random, offerArea and offerLand. The comment there warns that any change to the order of Random calls changes every generated value, because the seed is fixed at 7421. So this must be a pure rename. Each NextDouble and Next call has to stay in exactly the same position: area first, then land only when land is positive, then spread, then latitude, longitude, date, gas, water and sewerage. The short-circuit in the gas expression, which draws a second number only when the first is not above 0.25, must not be restructured either.

One real risk is that renaming the constructor parameter breaks any caller that passes it by name, as source:. I still need to search the project for such named arguments. Positional callers are unaffected. The private helpers can't be referenced from outside, so their renames are local.

A test should pin the parsing results so the rename is provably neutral. "12,5" should give 12.5, and junk text should give 0 for both numbers. An unparsable date should give today. "да", "2", "Нет", "1" and an empty string should map to Yes, Yes, No, No and Unknown. A row with fewer than 15 columns should still throw. For the demo source, a test should generate offers for a fixed subject and compare a few fields against stored expected values. Any accidental reordering of Random calls would then fail immediately instead of silently shifting the data.